Every test session writes a new prefs file into the system temp directory under a random name, and these files are never removed. Each test run leaves more of them behind, so the temp directory fills with clutter. Only the most recent run's prefs files should remain on disk, and earlier runs' files should be cleaned away.

Right now the Session constructor points PLAYERPREFS_FILE at a fresh file named "prefs-" plus a GUID, placed directly in Path.GetTempPath(). Nothing ever deletes these, so every test run adds one file per Session. I don't want to delete each file when its test ends. Keeping the last run's files is useful for inspecting what a failing test left behind. Instead I'll give the files their own folder under the temp path and wipe it once per run. A static constructor on Session fits, because it runs once before the first Session is built. It deletes the folder recursively if it exists and then recreates it. Each session's file then goes into that folder with just the GUID as its name.

Edge cases: the folder may not exist on the first run, which is why Exists is checked first. If tests ever run in parallel processes against the same temp folder, one process could wipe files another is still using. I should check how the test runner schedules processes. Files left by earlier runs at the old top-level "prefs-" names will stay; removing them is a one-time manual job. A test should confirm that PLAYERPREFS_FILE lands inside the shared folder and that files from a previous run are gone once a new Session is created.